When a watched file or folder is renamed, the file manager callback gets wrong entries. It is told to remove the new entry instead of the old one, and the entry it is told to add is not the one just placed in the cache. Also, a renamed directory is not removed properly. Renames should report the old entry as removed and the newly cached entry as added, so listeners stay in step with disk.

In the rename branch the watcher handler resolves the old path through `_filePathCache`, stores the result in `fileEntry2`, and calls `RemoveEntryFromCache(foi, fileEntry2, isDir2)`. It then calls `AddEntryToCache(fsi, isDir1)` but discards what that returns. Later the callback receives `RemoveFile(fileEntry1)` followed by `AddFile(fileEntry1)`, so the old entry is never reported as removed. `fileEntry1` also never picks up the entry that was just created. A second gap: when the old path has no cached file entry (a renamed folder, most likely), `isDir2` does not get set, so the removal is not handled as a directory removal.

My plan is to set `isDir2` to true whenever the cache lookup returns null, the same as deletes. I will keep the result of `AddEntryToCache` and assign it to `fileEntry1` only when it is a `FileEntry`, since a directory entry cannot be cast. Then I will pass `fileEntry2` to `RemoveFile`. One thing still needs a look: whether `RemoveFile` and `AddFile` accept null for a directory rename. A test should rename a cached file and check that the callback gets the old entry removed and the new cached entry added. It should also rename a directory and check that the cache drops the old subtree.